Several text boxes on this form (txtMax, txtKind and the one wired to radTextBox1_TextChanging) misbehave at their length limits. A paste can push them past the limit, and once a box is full even deleting is refused. Each box should cap its content and still allow editing.

Each TextChanging handler cancels when the control's current Text.Length exceeds a bound: 6 for txtMax and txtMaxVazn, 38 for txtKind. That is the length before the edit. A single keystroke can still reach 7 or 39 characters. A paste into a short box passes regardless of its size. Once the box sits at 7 or 39, every change is cancelled, including backspace, so the user is stuck. The fix is to test e.NewValue.Length, the proposed result, and raise each bound by one (> 7, > 39, > 7). That keeps the effective maximums users already see.

I leave the Regex.IsMatch checks as they are. Their behaviour still needs a separate look. The same pattern appears in other forms' handlers, which need the same treatment. A test should pin down three things. At the maximum length, deleting a character succeeds. Typing one more character is cancelled. Pasting text longer than the limit into an empty box is cancelled.